Looking up a key in a connection string picks the wrong entry when another key begins with the same text. For example, asking for "server" in "serverpool=2;server=..." fails or returns the wrong value. Lookups should match only the exact key name, so longer keys sharing its prefix are ignored.

GetValue splits the connection string on ';' and keeps every segment that starts with Key. The segment "serverpool=2" starts with "server", so it matches as well as "server=...". Because SingleOrDefault finds two matches, it throws. The surrounding catch then handles the error, so the real value is never returned. I could split each segment on '=' and compare the left side exactly, but the code already uses StartsWith everywhere. Matching on Key + "=" is the smallest fix that keeps the existing structure. It makes "serverpool=" stop matching "server", and the same applies to any other prefix collision.

One edge case remains. A key written with spaces around the equals sign would no longer match, but the current parsing also splits on '=' without trimming, so that form probably isn't supported anyway. I'll add a test using "serverpool=2;server=http://127.0.0.1:5080" that expects the server URL. The existing "timeout=5" case must still produce "".